During a solution upgrade, the temp-folder cleanup path ends by finalizing the existing model. It currently drops the model resource identifier the caller supplied. Finalizing from this path should carry that identifier through, just like the other finalize paths, so the model is resolved and reported consistently.

In the cleanup-temp-folder branch, the code looks up the old folder by OldFolderId and the new folder by NewFolderId. It deletes the new folder and then awaits FinalizeModel. It passes the existing folder, ExistingModelProcessed, forceProcess, the DeploymentInfo, a literal null and restrictAccessLevel. The null sits in the slot where a model resource id goes. So the finalize step after cleanup loses the modelResourceId that is already in scope in this method, and probably falls back to a default lookup or misses the targeted model.

The fix is to pass modelResourceId instead of null. The variable is already available in the enclosing scope and nothing else needs to change. I still need to check how FinalizeModel handles a null modelResourceId, because callers that legitimately pass none should behave as before. A test should run the cleanup path with a known modelResourceId and assert that FinalizeModel receives it. It should also confirm the null case is unchanged.